Promoting overridden vendor values to user values should cope with a setting whose targets include ones that no configuration provider holds. Such targets should be passed over, while held targets still take the vendor value and the override clears, so promotion finishes cleanly.

PromoteOverriddenToUserValue reads each vendor value the customization provider still holds and calls SetValue on every target of that setting. It then nulls the snapshot entry. Nothing checks whether a provider holds the target, so a target with no provider probably fails or misbehaves in SetValue. That can stop the promotion before the snapshot entry is cleared. I plan to skip targets for which FindProvider returns null. Such a target has no user value to receive the vendor value. Skipping it is better than adding a provider or dropping the whole setting, because held targets still get the value. I also want to update the doc comment to say it only copies into targets some provider holds.

For the test, I extend the existing case, where the user provider holds AutoDownloadDriverUpdates and the snapshot stores an OEM value for DownloadDriverUpdate. Right now it builds the Configurator inline, so I need to keep it in a variable. That lets me call PromoteOverriddenToUserValue after Initialize and the existing assertions. The test should then pin down that IsValueOverridden for user.AutoDownloadDriverUpdates returns false, meaning promotion ran through and the override cleared.